When a chart has text for more than one corner (right-top, right-bottom, left-top, left-bottom), only one corner's text shows up on the printed sheet. The last non-empty corner in RT, RB, LT, LB order is kept and the others are dropped without any notice, so labels the user set up go missing. Every corner that has text should get its own text box, each tagged with its own corner and placed by the later pass. This should hold for every chart type in this file and in the other printers that build corner labels the same way.

Today, for each chart type, the code fills four StringBuilders, one per corner (for example stringRT11, stringRB11, stringLT11 and stringLB11). Each non-empty builder gets a closing line, which by the comments carries its corner code. Then richTextString is reassigned corner by corner, and a single XSSFSimpleShape with ShapeType 5 is created on the chart's anchor from whichever rich text string was assigned last. The comment states this plainly: one text box per chart, and the last non-empty corner in RT, RB, LT, LB order replaces the others.

That reassignment is the cause. Each corner text already carries its own tag, and the later pass reads that tag to decide where the box goes, so nothing downstream needs the corners merged or reduced to one. The overwrite is the only thing dropping text. The same pattern repeats in every chart branch here (suffixes 11, 2, 3, 4, 5, 6, 8 and 9) and in the sibling printers, whose comments describe the same one-box rule.

I keep the existing `richTextString != null` guard as the test for "some corner has text". Inside it I loop over the four builders in RT, RB, LT, LB order, skip any empty one, and create one shape per non-empty builder on the same anchor. Each shape's text is a new XSSFRichTextString built from that builder's ToString(). Reading from the builders rather than from richTextString matters. richTextString holds only the last corner, and the builders already contain the appended closing line, so each box still ends with its own tag. I could have joined all corners into one shape instead, but then a single tag could not place text in four corners. Separate shapes fit the tag-driven placement that is already there.

The boxes share the chart's anchor, so they all start at the same top-left corner as the chart. The styling pass pairs boxes with charts by that equal position, so it now finds several boxes for one chart instead of one. That pass probably iterates shapes and matches by Left and Top, so several matches should each be handled, but I still need to check that it does not stop at the first match or assume one box per chart. The same goes for the tag readers in the other printers (GetCornerTag, GetCurveToryType, GetTextGravityType): each box's text must still end with its own tag, and I should confirm they read only the last line.

Edge cases: with no corner text, richTextString stays null and no shape is made, as before. With exactly one corner, the loop makes one shape with the same text as today. The loop variable name cornerSb is reused in each branch, but every use sits in its own foreach scope, so that should compile. The comments that describe the one-box rule need rewriting in this file and in the other printers so they say that each corner with text gets its own box.

A test should build a chart with text in two or more corners and check that the drawing holds one simple shape per non-empty corner. Each shape should share the chart's anchor and have its own tag as its last line. After the styling pass, each box should sit at its own corner. It should also confirm that one corner still yields one box and that no corners yield none.